In GameLevel, the loop over BallManager.instance.balls that finds the earliest endzone fall start names its loop variable "blah". That name says nothing about what the variable holds and makes the logic harder to read. It should get a clear, descriptive name, and the behavior must not change.

Inside GameLevel, the loop walks BallManager.instance.balls. It skips any ball that is ghost or fresh. It keeps the smallest endzone.fallTimeStart that is above 0, starting from Mathf.Infinity. The loop variable is called "blah", and every condition reads as "blah.endzone" or "blah.ghost". The comment above the loop already explains the intent, but the code itself does not. Renaming the variable to "ball" matches its type, Ball, and makes each check read plainly. I'm keeping the change to the name only. I don't want to pull the search out into a helper or rewrite it as a LINQ query here, because either would mix a behavioral-looking change into what should be a pure readability fix. The same clean-up is going on elsewhere in the project: FadeIn2 becomes Fade, and totalScore becomes count where the value really is a count.

The variable is local to the foreach, so nothing outside the loop refers to it, and no other code needs to change. Every use inside the loop has to be renamed together: the ghost/fresh skip, the three endzone reads in the condition, and the assignment to ts. None of the conditions change. The fallTimeStart > 0 and < ts comparisons stay exactly as they are, so the result with no qualifying ball stays Infinity. No new test is needed. The existing endzone countdown behavior should simply stay the same.